The test harness builds the home page and the result pages by hand. It fills in what their prefabs would give them: the garage and career button names, three stars, the four amazing textures and the main-menu button name. So no test shows that the game, started the way the engine starts it, comes up on the home page with its pads flown in and its result pages wired. We need a game entry point the engine calls, and the shared test helpers should reach pages through that real start. Then the tests exercise the game as it actually runs.

Today the shared test base has a static Home() that fetches UipHome from the UiManager and patches the garage and career button names onto it. A static ResultPage<T>() creates a page GameObject, uses reflection to set mGetStarList to three boxes, loads UI/Amazing1 to 4 into mAmazingTexture, names mBtnMainMenu "MainMenu", and adds the page to the UI. This prefab-like setup lives only in tests. Nothing starts the game, initialises the frames cache or enters the main menu as the engine would.

I'm moving that wiring into a GameMain MonoBehaviour whose Start initialises UiFramesCache, builds and registers the home, race-result and gold-result pages, then calls EnterMainMenu. Its Update and OnGUI drive the UiManager. The test base then gets a StartGame helper that creates a GameMain object and sends it "Start". Home() starts the game and runs 40 frames at 1/30 s so the pads finish flying in. It then clears the captured output and hides the page, so each test shows it with its own input. ResultPage<T> starts the game, clears output and returns the registered page. Both helpers need the instance mOut now, so they stop being static, and UipHomeTests.HomeWithGifts follows.

Side effects change too. The welcome sound now plays on the start's first show, and ClearOut erases it before a test sees anything. So the home test should expect no sound on a later Show rather than exactly one welcome. The gift test should clear output after its own Show. Shown() only moves up beside the other helpers. A new GameMain test should pin down the real start: the home page is visible and the Star frames are loaded, with one Home_Welcome and the left pad at x −200. After 40 frames both pads are at zero, the label draws happen, CarShop resolves to the garage button, and the race page has three stars with Amazing4 last.